In MarcadorBatimentos, and in the matching code in LookToParentAnimation, the local variable named currentParentTime actually holds a parent frame index scaled by rate, not a time. The misleading name makes the comparisons against 125 and 160 easy to misread. It should be named for what it holds, with no change in behaviour.

The variable takes the parent clip's time modulo its length and divides by the length. It multiplies that by parentFrameCount and by rate, then truncates to an int. The result is a frame number in the parent's frame units, scaled by rate. The nearby comment already says the comparisons are "in parent frames after rate scaling", and the range thresholds of 125 and 160 are frame counts. Calling the value a "time" contradicts both, and a reader could mistake it for seconds. Renaming it to currentParentFrame makes the name match the comment and the units.

I only rename the variable and leave the expression and thresholds exactly as they are, so the SetActive outcomes for xpto1, xpto2 and xpto3 stay the same. LookToParentAnimation computes the same value under the same name and adds delay to it before wrapping by frameCount. I rename it there too so both classes use one consistent term. No test behaviour should change. At most, a check that the active objects at given parent frames are unchanged.